When the server refuses a command that the database explorer runs, the provider's own exception escapes unchanged, so explorer actions cannot reliably turn it into an error message. For example, unregistering an XML schema that is already gone should show an error dialog instead of failing outright. Every refused command should reach the caller as a VSCommandException that carries the server's message.

Today VSCommand's GetDataTable, ExecuteReader and ExecuteCommand call the underlying DbCommand directly, so whatever DbException the provider throws goes straight up. VSCommandException exists but is a bare Exception with no way to carry the cause or message. Explorer handlers such as the one behind Click_UnRegisterXSR probably want to catch one known type and show an "Error" box. I'll make VSCommandException derive from DbException and give it a constructor that takes the provider exception, passing its message and keeping it as InnerException. Code that already catches DbException then keeps working. That constructor lives in the exception's own file.

Rather than repeat a try/catch in each of the three methods, I'll add one private generic Run helper that catches only DbException and rethrows it wrapped. Other exceptions still pass through untouched. ExecuteCommand can hand ExecuteNonQuery to Run directly and drop the row count. GetDataTable wraps the whole Load, so errors while reading into the table are covered too. ExecuteReader only covers the execute call; errors raised later while reading through VSDataReader are outside it. A test should unregister a schema that has already been dropped, answer "Yes", and assert that the message box that follows is captioned "Error".